After the gear upgrade panel is closed and reopened for the same gear, its rows stop refreshing. Closing unbinds every row's handler, and reopening for that gear skips binding again. Reopening for any gear, the same one included, should give live, refreshing rows.

OnPanelOpen returns early when info.GetUpgradeInfoList() is the same reference as m_UpgradeInfoList. That is meant to skip rebinding when the panel is opened again for the gear it already shows. OnClose, though, calls UnBindHandler on every entry in m_ItemList so hidden rows stop refreshing. It leaves m_UpgradeInfoList pointing at the old list. On the next open for the same gear, the reference check still matches and the early return fires. Nothing binds the rows again, so they stay dead.

My fix is to set m_UpgradeInfoList to null in OnClose. The guard then only short-circuits while the panel is actually open. I prefer this to dropping the guard altogether, because the guard still saves work on repeat opens during one session. I'll update both comments to describe this. A test should close and reopen the panel with the same GearInfo and check that the rows are bound and refresh. It should also check that a second open with no close in between still skips rebinding.